Components that hang off a logic object do not agree on how they say who they are or how they reach their owner. One component declares its identifier through `ObjTypeToComp`, another through `CompType`. Some keep the owner as `m_parentLogicObj`, others as `belong` or `logicObj`, and they get at its Unity object in different ways (`m_gameObject`, `GameObj`, `BaseModel`). So every component reads differently, and moving code between them is error-prone. All components should expose their ID and reach their owning object and its game object in one consistent way, with no change in behaviour.

In the HP component, the ID 206 is returned through an override called `ObjTypeToComp`. The effect component is looked up with `m_parentLogicObj.GetComp(203)`, once when the component initialises and again lazily when a floating HP label is shown and `m_effectComp` is null. The progress bar is anchored with `SetOwner(m_parentLogicObj.transform, ...)`. The label position is built from `m_parentLogicObj.m_gameObject.transform.position`: it adds ±0.25 of x jitter from `m_hpbarAmplitude`, uses the head effect Y plus `m_hpInternalY`, and subtracts 0.1 from z. The sibling components do the same things through `belong`, `logicObj.BaseModel` and other names. No single naming is enforced, and that is why they drifted apart.

I want one vocabulary across all components: a `CompID` override for the numeric ID, and an `Owner` property on the base component that exposes `GetComp`, `transform`, `GameObj` and `ID`. I could add aliases and leave the old names in place, but that keeps the inconsistency alive. So I'm renaming outright and letting the compiler show me every override and every use I still need to touch. The base class has to declare the abstract `CompID` and the `Owner` accessor. Components outside this file, such as the effect, warrior-control and remote-building data components, need the same rename.

I have to keep the behaviour identical. The IDs stay 206, 203 and 3. The jitter, the head offset and the z offset stay as they are. `Owner.transform` and `Owner.GameObj.transform` need to resolve to the same transforms the old fields did. In the remote building, the shadow's parent moves from `BaseModel` to `GameObj`, and whether those are the same object still needs checking. If the base class is what registers components by ID, a test should assert that `GetComp(206)` still returns the HP component and `GetComp(203)` still returns the effect component. It should also check that HP labels and bars still spawn at the owner's position.